The distance-computation code no longer builds because it still refers to the old upper-case field names (such as DISTANCE), while the field enum now uses Pascal-case members like Distance, Ambient and Normal. Computing distances should again mark the distance field available and switch the cloud's colouring to it, exactly as it did before.

Both distance methods in this file do the same thing after the native computation. They fetch the cloud's PointCloudFields, throwing a NullReferenceException if it is missing, and call SetFieldAvailable with Field.DISTANCE. They then build a Report from the manager, set Field to Field.DISTANCE and call ShowDistanceColors. The first method also pins MinDistance to 0 and MaxDistance to the report's maximum. The enum now declares Distance = 3, so Field.DISTANCE no longer resolves and the whole assembly fails to compile. The fix is a straight rename to Field.Distance at all four references. I'm not changing behaviour, and I'm not adding aliases for the old names: keeping two spellings would only drag the inconsistency along.

SetFieldAvailable keeps its name here. Availability is now read through GetFieldAvailable rather than IsFieldAvailable, and the editors that switch on RGB, GRAYSCALE or SOURCE also need to move to None and Scalar. Any other caller still using upper-case members needs a look too. A test should check that after either method runs, GetFieldAvailable(Field.Distance) is true and Field equals Field.Distance. For the first method it should also check that MinDistance is 0 and MaxDistance equals the report's Max.